The envelope, envelope phase, operator and lookup-table types keep their state in internal fields with meaningless names such as ae, ac, ab, ad, af, ag, z and aa. That makes the synthesis and envelope math hard to read and easy to get wrong. Each field should carry the name of the property it backs, with behavior unchanged.

In Envelope the backing field for KeyOnLevel is called ae, and IsReleased compares t against release.ac, which is really EnvelopePhase's duration. The same opaque naming runs through EnvelopePhase (ab, ac, ad for Slope, Duration, EndLevel), Operator (af, ag for Ratio, Offset), the lookup table (z, aa for MinT, MaxT) and the voice's at envelope clock. Anyone reading GetEnvelopeValue or AmplitudeAt has to map each letter back to its property by hand. I'll rename every field after the public property it backs, and rename at to envelopeTime. I'm keeping the fields and not routing everything through the properties, because the internal fields are written directly in object initializers and read in the per-sample loop.

The rename is mechanical, but it crosses files. Every internal reader has to be updated at the same time or the build breaks: the matrix constructor's initializers, the envelope evaluation, the release check and the frequency computation. Public property names stay the same. I still need to check whether binary serialization of these [Serializable] types relies on the field names, because renaming fields would probably break data saved earlier. A test should confirm that IsReleased and the envelope output are unchanged for the default patch.